For the year plan breakdown (YearResolve), GetModelByCache keeps serving an old row after that row is updated or deleted in the same process. This covers lookups by PlanResolveId alone and by PlanResolveId with PlanDetailId. Callers then see a stale PeriodNum, or a record that no longer exists. After any update or delete, both cached lookups should match the stored data.

Right now Update and Delete for YearResolve only call the data layer, and a comment admits that nothing cached is touched. GetModelByCache keeps two kinds of entries for a row: one keyed by PlanResolveId and one keyed by PlanResolveId plus PlanDetailId, probably under a "YearResolveModel-" prefix, though I still need to check the exact key format. I plan to read the row with GetModel before the write and then remove both keys afterwards. The composite key has to be built from the row as it was stored, because the model passed to Update may carry a different PlanDetailId than the one cached. If the row is missing, only the PlanResolveId key can be removed. Clearing the whole in-process cache would also work, but it is far too broad. The AMCFile and TrainingNoticeQuota writers have the same gap and need the same kind of removal.

The test adds a breakdown with PeriodNum 4 and reads it through both lookups. It then updates PeriodNum to 6 and expects 6 from both lookups. Finally it deletes by PlanResolveId and expects null from both lookups. That pins down that neither key survives a write.